The test classes each keep their own copy of the vector-closeness assertion helper. IntersectionTests has float3 and float2 versions that duplicate the geometry test helper. Tests should share one set of closeness assertions covering both vector types, so that tolerance and failure messages stay consistent and the copies cannot drift apart.

GeometryTests has a private AssertClose for float3 with an optional tolerance that defaults to 1e-4f. IntersectionTests defines its own private float3 and float2 AssertClose overloads with a fixed 1e-4f threshold and the same "expected …, got …" message. The copies are identical in intent, so I'll make GeometryTests the single home. I'll mark its overloads internal and add a float2 version. IntersectionTests can then bring them in with a using static import of Brivatia.Tests.GeometryTests and drop its private copies.

I'm removing the optional tolerance parameter so the signatures match what IntersectionTests already calls. Before that, I still need to check whether any GeometryTests call passes a custom tolerance. If one does, it would stop compiling. Internal visibility is enough because both classes live in the same test assembly. No new tests are needed. The existing suites should build and pass unchanged, which confirms the shared helpers resolve correctly and behave the same.